The encryption format picker in the password dialog shows internal names (the DES-based format and the X509-based one), and the rest of the code calls the same two formats by several different names. Users should see a plain choice between a standard and a high encryption level, and every caller should mean the same thing.

The dialog puts the EncryptionFormatType values straight into comboFormat, so the text users see is probably just the enum member name: XMDSS_DES and XMDSS2_X509. EncryptionFormat falls back to XMDSS_DES when nothing is selected. Elsewhere the same two formats go by other names as well. V0 and None serve as starting values for the lower format. PRO and DS2Format stand for the higher one. This makes the format the folder settings choose hard to follow. I could leave the names alone and put display text only on the combo box. That keeps the duplicate names, so instead I am folding the type down to two members, Standard and High. In this dialog that means listing Standard first and then High, with index 0 still selected and the null case now returning Standard.

Every other use has to move with it. The Pro dialog shows High, locked. The INI mapping sends only the XMDSS2 stored value to High and every other value, unknown ones included, to Standard. The dialog callers start their out values at Standard or High. The DS2 check in the copy path compares against High. Tests should pin the order and count of the dialog items, the Standard default, and that INI mapping.